Cleaning up empty pages in the preview removes pages that still hold tiles, just because those tiles carry no real content yet. A page should only be deleted when it has no tiles at all, so users never lose tiles they placed.

The pruning step treats every sheet failing SheetHasContent as a removal candidate. It also picks the rebind target, boundSurvivor, as the highest-numbered sheet passing SheetHasContent. SheetHasContent probably judges a page by whether its tiles carry content, not by whether any tile sits on it. So a page of placed but blank tiles counts as empty and gets deleted, taking the tiles with it. I don't want to loosen SheetHasContent itself, since other callers may rely on its narrower meaning. Instead I'll use a tile-presence check, SheetHasAnyTile, at both places in this method.

Both uses must change together. If only one did, the candidate set and the survivor choice would disagree, and the bound page could end up rebound to a page that is itself being deleted. The fully-empty case stays as it is: the bound page remains the sole page. A test should check three things. A page with only blank tiles survives pruning. A truly tileless page is still removed. The bound page rebinds to the highest-numbered page with any tile.